Looking up a user by sAMAccountName hands back a UserPrincipal whose PrincipalContext is already closed. Callers who then read properties, fetch groups or save changes on that principal can fail, because the connection it relies on is gone. The lookup should return a principal that still works, and should still return null when nothing matches.

Right now the lambda passed to ConnectionManager.DirectoryServerHandler picks a random DC and opens a PrincipalContext against availableDC.DNSName in a using block. It calls UserPrincipal.FindByIdentity inside that block and returns the result after the block exits. The returned UserPrincipal still points at that context, so any later lazy property load, GetGroups or Save runs against a disposed context. The comment above the call even records this behaviour. The simplest fix is to stop disposing the context here: create it without the using block and return the principal. The principal then owns the live context for as long as the caller holds it.

The other route is to copy the needed values into a plain object before disposal. That would change the return type for every caller, so I'm not doing it. The cost of my approach is that the context lives until the caller disposes the principal or it is collected, and on the null path the context is never disposed. I'll rewrite the comment to state this. Callers should probably dispose the returned principal, which still needs a look. A test should find an existing user, then read a property that is not already loaded and enumerate its groups after the call returns, and should confirm that an unknown name still gives null.